The chess engine's model now declares the colour enum inside the Player class, as Player.PlayerColour. The Unity square script still refers to it as ChessEngine.Model.PlayerColour, so it no longer compiles. Square highlighting for selected and forbidden squares must work against the reshaped model, keeping white and black squares on their own materials.

SquareBehaviourScript compares square.Colour against ChessEngine.Model.PlayerColour.White in four places. It does this once when the material is first set up for the selected and forbidden states, and again in the two property setters that switch a square's material when it becomes selected or forbidden. Square.Colour is now typed as Player.PlayerColour, and the colour enum is nested in Player. So the old top-level name fails to resolve, and the script breaks the Unity build.

The fix is to qualify each reference as ChessEngine.Model.Player.PlayerColour.White. I keep the fully qualified style the file already uses rather than adding a using directive, which keeps the change narrow. The branching itself stays the same: White picks the white selected or forbidden material, and anything else goes to the else branch. Other Unity scripts probably use the old enum path too and still need a look. A test should check that a white square (h1 per Square's comment) gets matWhiteSelected when selected, and that a black square like a1 does not.